Several test classes in the Security.Tests suite each carry their own copy of the same helpers. Each makes its own temp folder, writes a text file into it, and reads a private field by reflection. The copies differ slightly in signature and name, which makes them confusing and easy to let drift apart. The shared test base should provide these helpers once, so each test class uses them directly.

Today the Outlook add-in test class keeps a private mDir built from NewTempDir(), a WriteFile(name, text) that writes into it, and a static Field(target, name) that reads a non-public instance field and returns object. ContainerTests and CommandLibTests have the same WriteFile and mDir. WizardTests has a generic Field<T> and a one-argument WriteFile. They all derive, directly or through DesktopState, from LicenceClientState, which already has a SetField helper next to NewTempDir. The natural place for the shared pieces is that base. It gets a protected mDir field initialised to a fresh GUID-named folder under sHome, a protected WriteFile(name, text), and a generic GetField<T> to match SetField. NewTempDir then goes away.

In this class I drop mDir, WriteFile and Field, and change the two assertions to use GetField<object>. Assert.Same compares references, so reading the fields as object keeps the checks as they are. I still need to confirm that this class derives from LicenceClientState, and that nothing else here calls NewTempDir or the old Field. The mExtracted cleanup in Dispose does not use mDir, so it can stay as it is. No new test is needed. The existing ConnectionSharesOutlookAndTheRibbonNamesConnectsCallbacks test should keep passing, along with any tests that use WriteFile through the inherited helper.